When the data store refuses a closed trade, that trade also never reaches the legacy CSV history. A store refusal should not cost us the CSV row. The log should say plainly that the store insert failed and name the trade's id, so the gap can be traced. Until then, the only log line is a generic "persist failed" message that does not say which trade was lost.

Today PersistTradeRecord does two jobs. It first calls dataStore.TryInsertTradeRecord, and on refusal it throws an IOException before it ever reaches File.AppendAllText. PersistClosedTradeRecord wraps that call in a try and logs "Closed trade persist failed" with the exception type and message. So a store refusal silently drops the CSV mirror, and the log names the failing store but not the trade. The close is already committed, so nothing should abort. Each sink should succeed or fail on its own.

I am moving the store insert out of PersistTradeRecord and into PersistClosedTradeRecord, ahead of the CSV call. A refusal there logs a warning that carries record.Id, formatted with the invariant culture, and then carries on. PersistTradeRecord keeps only the CSV mirror, and its write errors still go up to the caller's existing catch. I considered keeping the insert in PersistTradeRecord and wrapping the throw locally. That would keep a helper that mixes two sinks. The close commit is the place that already owns "each step only logs", so the insert belongs there.

Any other caller of PersistTradeRecord would stop inserting into the store after this move. Those callers still need a look, and the doc comments on both methods need updating to match. A test should use a store that returns false and check three things: the CSV row is still appended, a warning naming the id is logged, and tagging and the chart save still run. A second test should make the CSV write fail and confirm the store insert has already happened.